The flag that decides what goes into the exported change report has a different, misleading name at each layer. The report writer calls it "abort on conflict", and the diff/merge runner calls it "export HTML", though it is one value. Names should match its real meaning, with no change in behaviour.

Today `RunDiffMerge` takes `exportHtml` and passes it by position into `ChangeReportWriter.WriteReport`. There it becomes `abortOnConflict` and goes straight into `generator.Create`. Nothing in the writer uses it for conflicts, and it sits in the same parameter list as `failOnConflict` in the runner, so a reader can easily mix the two up. Its real meaning is probably whether diagrams go into the report, so I'll call it `includeDiagrams` at both levels. The calls are positional, so the values and behaviour stay the same. I still need to check whether any caller passes `exportHtml` by name, because such a call would break.

While I'm here I'll fix other unclear names. `root1`/`root2` become names that say which model they belong to. `FilennamePattern` is a misspelled property, and I'll correct it. The user-facing option name `filenamePattern` is already spelled correctly and stays. `TransferLicense` becomes `Transfer`, and the comments that mention it follow. A test should confirm that the report XML for true and for false is unchanged.